When a group update is batch-applied and an item has no fields enabled, the update still runs. The statement it sends has an empty SET clause ("UPDATE ... SET WHERE Groupuuid=@Groupuuid"), which is invalid SQL. Such items should be skipped quietly so the rest of the batch keeps going and progress reporting still works.

In the group update loop, each enabled field adds "Field=@Field," to commandtext along with a parameter. Then the trailing comma is trimmed, the WHERE on Groupuuid is appended, and ManagerSqlite.ExecuteNonQuery runs every time. If nothing was enabled there is no comma to trim, and the statement reaches SQLite with an empty SET list. That probably throws and aborts the batch. The comma check already tells me whether any SET entry exists, so I keep its result in hasSet and run the statement only when it is true. The other option is to build a list of assignments and count it, but that means rewriting the builder. The same guard is going into the sibling DAL update methods, so this keeps them uniform.

The progress callback (UpdateAsyncCallbackEvnet) must still fire for skipped items so the counts stay right. A test should update one item with no enabled fields alongside a normal item. It should check that no exception occurs, that the normal item is persisted, and that progress advances for both.